In the weapons configuration edit panel, the branch that handles the "reset" button builds its request dictionary under a vague numbered name, `serverRequestDict2`. It reads like a leftover duplicate of the save path's dictionary. The variable should be named for what it does, so the reset handler is easy to read and maintain.

The sender-identifier handler in this panel has two branches. The save branch fills `serverRequestDict` with the configuration details and passes it to `DoSaveConfiguration`. The "reset" branch builds its own dictionary holding only `config_id` from `this.configID`, then calls `ServerManager.instance.DoRequest` with "MSetupConfig" and "reset_configuration". That local is called `serverRequestDict2`. The suffix says nothing about its purpose and suggests it is tied to the save dictionary, when it is actually an independent request.

I will rename it to `resetRequestDict`. This is a pure rename with no change in behavior: the same key, value, target, action and flags go to `DoRequest`. The variable is scoped to the `else if` block, so nothing else in the file refers to it. A test could check that pressing reset still sends a single `config_id` entry to "reset_configuration", but an existing reset test should pass unchanged.